The HTTP output settings pages do not agree with the settings model about what the saved values mean. A fresh configuration starts with defaults that neither page treats as POST with a urlEncoded body. On reopening a page, the Params/Body and data-type radio buttons do not show what was saved. Picking Json in the data-type radios is not remembered when saving. Both pages (012 and 013) and the unit and encoding converters should use one shared meaning for upload type, mode, data type, units and encryption encoding, so saved settings load back exactly as the user left them.

Right now ParamModel seeds its defaults from one family of enums: UPLOAD_TYPE.FUSION_CODE, UPLOAD_MODEL.HTTPPOST, UPLOAD_DATA.FORM, SPLITTYPE.NOSPLIT, plus short unit and encode names like WEIGHT_UNIT.KG and ENCRYPT_RESULT_ENCODE.Base64. The pages use other families. The 012 page compares against BussinessParamStruct.UploadTypeEu.Http, ModelSelectEu.Json and DataTypeEu.urlEncode. The 013 page compares against Http_Data_Type members or a bare 0 for POST. So the number a page writes, the number the model defaults to, and the number a page later tests for are not guaranteed to share a meaning. The radio buttons also never get their IsChecked set from BussinessParam when the page loads. RadioJsonClick only toggles panel visibility and never records DataType, so a Json choice is lost on save.

I want one vocabulary everywhere: UPLOAD_TYPE.POST/GET, MODEL_SELECT.PARAMS/BODY, DATA_TYPE.JSON/TEXT/UNLECODE/FORM_DATA, WEIGHT_UNIT.WEIGHT_KG/WEIGHT_G, VOLUME_UNIT.VOLUME_MM/VOLUME_CM, ENCRYPT_METHOD.ENCRYPT_MD5 and ENCRYPT_RESULT_ENCODE.ENCODE_BASE64/UPPER/LOWER. The defaults become POST, Body and UNLECODE. The spelling of UNLECODE is unclear, but it is the name used, so I keep it. The split default moves to PluginUserControl.UserControls.CodeSplitType.Middle, which matches the existing "," middle delimiter. I could add per-page translation between the old enum sets, but that keeps three vocabularies alive and invites the same drift again, so a shared set is simpler. ParamModel becomes partial, probably so another part of the class can live beside it. I also correct two doc comments. The timeout goes to the native call in 012 and to HttpWebRequest in milliseconds in 013. 012's HttpPostMsg chooses HTTPS by the URL's scheme.

The pages must change with the model. Each page sets RadioParam, RadioBody, RadioButtonJson, RadioButtonText2 and RadioButtonurlEncode from ModelSelect and DataType after assigning DataContext. 013 also sets RadioButtonFormData. The click handlers write DataType back, starting with Json. The layout checks move to the new names. In 012, POST with Params shows only parameters, and UNLECODE or JSON shows the key/value list. In 013, FORM_DATA, JSON or UNLECODE does. The converters switch to the new member names with their existing string mapping unchanged. The remaining radio handlers, and any other code that reads these enums, still need a look.

One edge case worries me. If the new enums' integer values differ from the old ones, existing saved configurations will load with a different meaning, and I need to check that before shipping. Tests should check several things. A new ParamModel should default to POST, Body, UNLECODE, kg, mm, MD5 and Base64. Each converter should round-trip its strings. Opening either page with a saved mode and data type should check the matching radios and show the matching panel. Clicking Json should leave DataType at JSON after saving and reloading.